The runtime has no requirements tree yet. Users need to keep requirements in folders, documents and nested chapters. Each of these must show a localized, human-readable type name in the UI and in messages, the same way other business objects already do.

Right now the strongly typed Resources class exposes getters for existing strings such as UserController_CanUserLogin_WrongPassword and LockManager_Lock_LockedByOther. It has nothing for requirement objects. The new ReqFolder, ReqDocument and ReqChapter models override UserReadableObjectType, and they read that value from Resources. So each one needs a matching static property that calls ResourceManager.GetString with the current Culture. I'm adding three entries, one per type, that follow the existing expression-bodied pattern. I'm not hardcoding the names in the models, because these names are shown to users and should be translatable.

The designer class only wraps the keys. The .resx file also needs the three keys, with the same spelling, plus any localized .resx files the project keeps. Otherwise GetString returns null and the UI shows an empty type name. A test should check that each model's UserReadableObjectType is not empty under the default culture.